The file-entry helpers in _I_Entry and _I_File carry clutter that makes them harder to read and review. There are redundant null checks next to string.IsNullOrEmpty, and an unused temporary sits in RelativePath. Streams are disposed through needless casts to IDisposable, and locals are reset to null right after being declared null. I want these methods tidied so their intent is obvious, with no change to behaviour. RelativePath, Get and Set must return and write exactly what they do today.

RelativePath declares a local e only to hold fullpath.Substring(fulldir.Length) and return it straight away, so I can return the expression directly and drop e from the declaration. Get checks path == null || string.IsNullOrEmpty(path), and Set checks path != null && !string.IsNullOrEmpty(path). IsNullOrEmpty already covers null, so the first half of each test is redundant. Collapsing them to a single IsNullOrEmpty call keeps the same truth table. Get still returns string.Empty for a null, empty or missing path, and Set still does nothing for a null or empty path.

The finally blocks cast streamReader, streamWriter and fileStream to IDisposable before calling Dispose. These are concrete System.IO stream and reader/writer types with a public Dispose, so calling it directly does the same thing. In Set, fileStream and streamWriter are declared as null and then set to null again before the try blocks. Those second assignments do nothing, so I remove them. The nested try/finally structure stays as is, and so does the order of disposal: writer first, then stream. I considered rewriting these as using blocks, which the shape clearly invites. I'm holding off to keep the change purely cosmetic, because Set creates the stream inside the inner try and relies on null checks, and restructuring that is a separate decision.

Nothing outside this file needs to change, since no signatures move. To pin behaviour, a test should check a few cases. RelativePath should return the suffix after the front directory. Get should return empty for a null, empty or nonexistent path and the file text otherwise. Set with a null or empty path should leave the file system untouched, and Set followed by Get should round-trip the content.